The batch import code uses terse names and bare numbers. The handler for index-rebuild progress is a single-letter variable `h`, and the full progress scale appears as a literal 100 wherever import progress is reported. The reader has to work out that every 100 means the same thing. The progress scale should be named once and the handler named for what it does, with import behaviour unchanged.

The method that rebuilds indexes wraps a `ProcessFeedbackHandler` around `BatchImportIndexingProgress` and stores it in `h`. It attaches the handler to `DirectSQLManager.IndexRebuildProgress`, calls `RebuildAllIndexes`, and then detaches it. After that it raises `BatchImportProgressChanged` with (100, 100). `BatchImportIndexingProgress` forwards `e.PercentComplete` against 100. The existing comment says these are the same percentage scale, but the code repeats the literal separately in each place. I'll rename `h` to `indexingProgressHandler`. Detach has to use the same variable as attach, so that it removes the same delegate instance. Each 100 that means "full scale" becomes `MAXIMUM_PROGRESS`.

I'd rather use one named constant than a local or a parameter, because the mapping code does the same percentage calculation. That code should use the same name: `n` there becomes `processedRowCount`, and its multiplier becomes `MAXIMUM_PROGRESS`. I still need to check where the constant is declared and that both classes can reach it with the value 100. Otherwise the comments that say "reaches 100" would no longer be true. This is a rename only, so behaviour must not change. A test should check that indexing progress forwards the percentage with a maximum of 100, that the final event is (100, 100), and that the handler is detached after the rebuild.